In the S7 STRING write path of the simulator, the local holding the text to encode is called `text2`. That name says nothing and reads like a leftover copy of `text`. I'd like it renamed to something clearer so the truncation and encoding steps are easier to follow, with no change in behaviour.

Right now the code takes `text`, falls back to an empty string when it is null, and stores the result in `text2`. If that is longer than `stringLength` characters, it is cut to that length. It is then passed through `enc.GetBytes`. If the encoding throws, a per-character fallback writes chars below 256 as their code and everything else as '?'. The numeric suffix implies a second `text`, but it is really just the normalized input, and that makes the block harder to scan than it needs to be.

I'll rename it to `str` at each place it is used: the null fallback, the length check, `Substring`, `GetBytes`, and the fallback loop with its array sizing. Before that I need to check that no other `str` is declared in an enclosing or sibling scope within this method, because that would be a compile error or cause confusion. Since the logic does not change, a test would only need to confirm that truncation and the '?' fallback produce the same bytes as before.